The shared engine library that our forms build on is now called SoftexEngine, and its module of shared variables and routines is Softex_Library_Variables_and_Routines. The AddBase base form still points at the old Zallevex names, so the project no longer compiles against the current engine. Every form that inherits from AddBase is therefore blocked. AddBase needs to work against the renamed engine and behave exactly as it does now: saved form settings are restored and stored, the main window is refreshed on close, and Save and Exit report whether the user cancelled.

AddBase touches the engine in four places. The import at the top brings in the engine's shared module. When the form first becomes visible, and again when it closes, it creates the engine's FormSettings. Position and size are turned off on that object, so only the other stored settings are applied and saved. When the form closes, it checks whether the engine's FrmMain exists and is this form's MdiParent, and invalidates it if so. The Save button sets the engine's IfCancel to False before calling SaveData, and the Exit button sets it to True before closing. Each of these references uses the old ZallevexEngine and Zallevex_Library_Variables_and_Routines names, which is why the form breaks now that the engine has been renamed.

I'm keeping the change to a pure rename. It would be tempting to drop the fully qualified prefixes, since the module is already imported. But that would change how names resolve in a form that many others inherit from. Keeping the same fully qualified form under the new names means the behaviour can't shift. I also need to watch where the rename stops. In related code, names like ZallevexSetupCode and Zallevex_IndustryLocalization_Setup_Class still use the old prefix. So I'll only touch references to the engine namespace and its shared module, not every identifier that happens to contain "Zallevex".

Other files that use the engine need the same treatment: their imports, Languages, ShowTelerikReport, IfCancel and the ListItem type from the controls namespace. Any remaining old references elsewhere still need a search. The main check is that the solution builds with no unresolved engine names. After that, a form derived from AddBase should still restore and save its non-position settings, and the main MDI window should still repaint when a child closes. Callers should still see IfCancel as False after Save and True after Exit.